When a member changes their password on the site, the forum keeps the old one. The forum login then fails or stays out of sync. The new password should also be applied on the forum. An unreachable forum must not break or undo the site's own password change.

The forum integration class offers login and logout helpers, such as LoginOut, which URL-encodes the U_Name cookie. It has nothing for passwords, so a password change on the site never reaches the forum. The forum exposes modifypwd.aspx under Config.Instance.BBSURL. I'll add a static method that POSTs the member name as userKey, along with oldpassword and newpassword, using WebClient.UploadValues. This keeps it a plain server-side form post and avoids pulling in HttpClient or async plumbing into these static helpers. Any WebException is caught and the method returns false. The caller can then treat the forum sync as best-effort, and the site's change still stands.

This only reports whether the request went through. It does not check what the forum replied, so a forum-side rejection still returns true. The member-centre password pages probably need to call this after the local update succeeds, and that still needs a look. A test should cover a false return when the forum host is unreachable, and confirm that the local password change still takes effect.